Several test classes each carry their own private copy of the same small helpers: one that resets the engine and launches the program, one that feeds "; "-separated lines to the driver, and one that reads a UI label's text by object name. The copies have drifted in small ways: different names, argument orders, and handling of a missing object. Fixing or extending any of them means touching every class. I want one shared set of these helpers that all the game-day, snack, tutorial and shop tests call, with the duplicates and their now-unneeded imports gone. Every test should behave exactly as before.

In GameDayTests, `Open` calls `Harness.ResetEngine()`, launches a `Driver` writing to `TextWriter.Null`, and hands the lines to `Run`. `Run` splits on "; " and runs each line through a fresh `Driver`. `Label` finds a GameObject by name and returns its `Text` component's text, or null when the object is missing. TutorialTests and ShopTests have near-identical copies. SnackTests has a variant whose `Open` takes an edit action. It runs "wait 8", applies the action to `PlayerSaveData.Instance`, and then runs the lines. Its `CoinText` does a bare `GameObject.Find` with no null check.

The copies exist because each class grew its own helpers, and `Harness` was the natural shared home that nobody used for this. I'll move one `Open`, one `Run` and one `Text(name)` onto `Harness` and delete the private ones. I'm not keeping per-class wrappers that forward to the shared code. That would leave just as many names to read and would invite the same drift back. I'm also not making one test class the owner and having the others call into it. SnackTests already does a little of that by exposing its helpers as `internal`, and a test fixture is the wrong place for shared infrastructure.

Behaviour has to match in a few places. `Text` must return null, not throw, when the object is absent. The tutorial test asserts `Assert.Null` on the bubble text once the tip is tapped, and `Bubble()` depended on that too. `CoinText` used to throw on a missing object; with `Text` it will return null, and the equality assertion still fails, so nothing weakens. The tutorial's `Bubble()` helper becomes a constant path passed to `Text`. For the snack variant, the shared `Open` takes the lines first and an optional save edit second. That ordering lets the common single-argument call stay clean. The save edit must still be applied after the engine has started and "wait 8" has run, before the caller's lines. Otherwise the edits to RUBY or SKEWER ownership land at the wrong moment. I'll need to check that carefully in `Harness`.

Some imports can go. `System.IO` was only needed for `TextWriter.Null` in these helpers, so it leaves GameDayTests, SnackTests, TutorialTests and ShopTests. In GameDayTests, `System.IO` and `System.Runtime.Serialization.Formatters.Binary` also go; the save there is read through `Harness.LoadSave`, so the formatter import is probably unused now. Other usings such as `UnityEngine.UI` stay, because `Image` and `Text` are still referenced. In SnackTests, `ToPlayedDay` becomes `internal`, probably so another test class can reuse that path instead of copying the string. ShopTests' `OpenShop` keeps its shape but opens through the shared helper. The other files that changed with it still need a look for any remaining local `Run` or `Open` that would clash or linger.

The call sites in GameDayTests change only their prefix: `Open` becomes `Harness.Open`, `Run` becomes `Harness.Run`, and `Label` becomes `Harness.Text`. The script strings and the timings inside them stay exactly as they are, since several assertions depend on elapsed time. One example is the patience range of 15 to 15.5 after the drag and the wait, and another is the clock fill drop of 6/30.

No new test is needed. The existing suite is the check: every game-day, snack, tutorial and shop test should pass unchanged. The cases most worth watching are the tutorial's null-bubble assertions, which exercise the missing-object path of `Text`, and the booster test, which exercises the save-edit timing of the two-argument `Open`.